ItemCube's stats display loop is more roundabout than it needs to be. It declares a Component array up front as null, assigns to it separately, and then casts each element back to Transform. The logic should read directly and behave exactly as it does now.

In DisplayItemStats, after calling the base implementation, the code stores the result of GetComponentsInChildren<Transform>() in a Component[] variable that was first set to null. It then loops over Component elements and casts each one with "as Transform" into a Transform declared outside the loop. Every element is already a Transform, so the cast and the wider array type add nothing. I can iterate the returned Transform array directly in the foreach and drop the temporaries. This is the same tidy-up being done elsewhere, such as removing the cached tempTrans in AquireItem and the misleading full/open flags in Inventory.

Behaviour has to stay identical. The results still include statsDisplay itself, names still match exactly, and a matched child without a Text component still throws. Nothing else depends on the removed locals. A test should check that the ItemType text still reads as cubeType and itemType separated by a space, and that the Stat texts are still set after the base call writes them.